The drawing context's methods for building a line pen and for choosing the current series or point are named KQ, KH and KI. From those names, callers in the grid and axis rendering code can't tell which one they need. The goal is descriptive names with unchanged behaviour, so this code is easier to read and maintain.

The three internal methods on this context already carry doc comments that say what they do. KQ returns the pen for a Line setting, using the line's colour or the chart's element colour, adjusted when a highlight mode other than Normal is active. KH stores the series in m_nCurSer and loads that series' attributes through GetSeriesAttributes with UseDefaults. KI stores the point in m_nCurVal. The cryptic names are the only problem. I'll rename them to CreateLinePen, SetCurrentSeries and SetCurrentPoint to match the comments and leave the bodies alone.

Because they are internal, every call site in the assembly has to follow. That includes the data grid's label loops, which pick series or point depending on m_bTransposed, and the axis section code that calls KQ for gridlines with -3, -3. The same effort is renaming the cryptic axis fields and the highlight-grid helpers, so those call sites change alongside. There is no new behaviour to test. A clean build is the real check, plus confirming that grid and axis rendering output doesn't change.